On the printed sales-order invoice report, the 打印范围 (print range) parameter picks up the leftover 打印者 (printed-by) value along with its own. The range line should show only the client-number and shipment-number ranges the user entered. Otherwise the printout is wrong or confusing.

Right now the 打印范围 block builds a new ParameterDiscreteValue but appends it to the same pvCollection that was filled earlier for 打印者. The printer value is still in that collection, so ApplyCurrentValues on ParameterFields["打印范围"] gets two values. The existing comment even says this happens. That is the cause: the collection is reused and never reset.

The fix is to create a fresh CrystalDecisions.Shared.ParameterValues just before adding the range value, the same way discretevalue is already renewed per parameter. Calling Clear() on the existing collection would also work. A new instance follows the pattern already used for discretevalue, and it avoids any question about whether the earlier ApplyCurrentValues keeps a reference to the collection. The comment says the other pages share this pattern. Those pages probably have the same bug and still need a look, but I'm keeping this change to this page. A test should pin down that 打印范围 carries exactly one value, the "[客户编号：…]    [出货单号：…]" string, and that 打印者 is unchanged.